Some local names in the shared helper class are misleading, and that makes the code harder to read and maintain. The length-sorting routine calls its scan index `min` and its running shortest index `j`. `isFacing` names the current object's forward vector as if it belonged to the target, and labels its angles `aToBVector` and `aTobackVector`. Renaming these to describe what they hold should leave behaviour unchanged.

The sort is a selection sort over a list of strings, ordered by `Length`. For each `i` it walks an index, oddly called `min`, from `i + 1` up to `Count`. It keeps `j` as the position of the shortest string found so far and then swaps `array[i]` with `array[j]`. The name `min` suggests a minimum value, but it is only the scan cursor. `j` is the real minimum position. I'll rename them `candidate` and `shortest` and leave the loop form alone: the declaration before the `for`, the strict `<` comparison, and the swap, which also runs when `shortest == i`. That way ordering among strings of equal length does not change. In `isFacing`, `targetTransformCurrentForwardDirection` actually holds `currentTransform.forward`. The two floats are angles, not vectors. I'll call them `currentForwardDirection`, `currentToTargetAngle` and `targetToCurrentAngle`. Both stay tested against the same `5f` threshold.

I'm choosing renames only, not swapping in a library sort or rewriting the facing check. Tidying names in other scripts the same way keeps this a pure readability pass. Nothing outside these methods should need to change, since only locals are touched. Any test should just confirm that sorting and the facing result are unchanged. Strings of equal length are the case worth checking.